When a user builds a connection in the wizard and leaves the page dimension as the wizard starts it (Q1 24 active), nothing tests what happens next. Such a connection has to refresh cleanly and reopen in the pivot and filter dialog with that page intact. In the dialog, unticking the page's only member must make OK refuse and show the "empty" validation message, and ticking it again must let OK through. Existing tests that pick another page member also need to reflect that the wizard's page starts with its active member already ticked.

The shared CreateConnection helper mimics the wizard. It selects all members on rows and columns, then searches for the requested month on the page and runs SelectAllCommand to tick it. The wizard's page starts with its own member (Q1 24) ticked, so searching for and ticking another month probably leaves two members ticked on the page. The helper therefore has to untick Q1 24 first and then tick the month. The region test has the same issue: it should untick North, the served member, before ticking South. Letting month be null covers the untouched case, because then no filter loop runs and the page stays as it starts. I prefer this to adding a separate helper.

For the new test, I create the connection with null and check that cell (3,2) holds 405.0, which is Units for North in Q1 24. Next I build a RefreshProgressViewModel the same way the app would and call PerformRefresh. I use the connection state as the failure message, so a failed refresh shows why. A successful create alone doesn't prove the stored page member reads back correctly on refresh.

With the workbook active, I open the dialog and take its single page. I filter to "Q1 24" and run SelectAllCommand, which flips the filtered member off. That leaves no ticked member on the page. Confirm must return false, and ValidationMessage must equal UIStrings.PivotFilterDlg_Empty. Running the command again re-ticks the member, and Confirm must then succeed, with the validation message as the assertion text. The test depends on SelectAllCommand acting only on the filtered members and toggling their state. If other tests rely on the old helper behaviour, they still need a look.